The product browser still refers to the unit system through the QProductBrowse.Common wrapper, and to the older ElmeTroSrv and SyradexQpdSrv libraries, while other code already uses MagiQpdSrv directly. Everything should go through MagiQpdSrv's unit and search types, so there is one source of current units and one service library to maintain.

In this view model, processUnits is declared as QProductBrowse.Common.CUnits and built by cloning QProductBrowse.Common.CUnits.current. When a product is initialised, the qv unit is reset from that same wrapper's current units. Yet nearby, in the same flow code, the label for the ve unit is already fetched with MagiQpdSrv.CUnits.getUnitLabel. So one method mixes two unit types. I'll retype the field, the clone and the airQvUnitId reset to MagiQpdSrv.CUnits. Cloning still matters: changing the flow unit must affect only this process and leave the shared current units alone.

The same move has to happen elsewhere. Files that import ElmeTroSrv or SyradexQpdSrv switch to MagiQpdSrv, fully qualified types such as CProductSearchItem, CPropertyItem and processId change their prefix, and imports that are no longer needed go. Whether the Common CUnits wrapper is still used anywhere needs checking. A test should confirm that changing processUnits leaves MagiQpdSrv.CUnits.current unchanged, and that the qv unit resets to the current value.